Some collisions in a run have no effect today. When the thief lands on a robot dog or a cleaning cart he does not bounce off it. A dog biting him is not counted, and neither is breaking a statue's chest, and neither plays a sound. The missions and stats that track stepping on dogs and cleaners, dog bites and broken statues therefore never move. Each of these contacts should count, play its sound where sound is on, and behave as intended: a bounce off the top, and running straight through a statue.

In the obstacle branch of the trigger handling, the code gets the ObstacleManager and goes straight to the alarm check and what follows it, so every obstacle is treated the same way. A dog or cart whose top the thief lands on gets no special case, and nothing touches MissionManager.StepOnDogNum, StepOnCleanerNum, BitByDogNum or DestroyStatueNum, or the "Times Bitten By Dogs" and "Number Of Broken Statues" prefs. My plan is to add three cases ahead of the alarm check. If obstacle.reboundOnTop is set, the contact is not insideHeightContact, and deltaMove.y is zero or below (so he is falling or level), I count a step on a dog or a cleaner, set bouncing, call jump() and return. A DogManager hit while insideHeightContact is a bite: I count it, bump the pref, play ROBOTDOG_BITE, and then let it fall through, because the dog's alarm still applies. A ChestOnStageReset hit while insideHeightContact counts a broken statue, plays the two breaking sounds, and returns before the alarm or blocking, so the thief keeps running. I key this off a flag on the obstacle rather than testing component types, because carts and dogs both need the rebound.

Outside this file, the pattern builder has to set reboundOnTop on dogs and carts and assign the new clips. Tests should check that a statue leaves blocked false and alarmLevel at None, that a dog bite raises the alarm, and that landing on a dog counts a step without counting a bite and leaves deltaMove.y positive.